RewardManager leaves file handles open while loading reward data. The reader used by the stream-based loader is never closed. The line-by-line loader closes its reader only when it finishes normally, so an exception during processing leaks the handle. Readers should always be released so the data files are not left locked.

The first loader builds a StreamReader on the file, hands it to LoadFromStream, and then returns without closing it. The reader stays open until the garbage collector gets to it, which can keep the data file locked in the meantime. The simplest fix is to close the reader right after LoadFromStream returns. I still need to check that LoadFromStream does not close the reader itself or hold on to it. If it does neither, closing afterward is harmless.

StartLoadDataFiles already calls reader.Close, but only after the loop and onCompleted have run. If processLine or onCompleted throws, the close never happens. I'll move the read loop and the onCompleted call into a try block and put the close in a finally. A using block would work too, but try/finally keeps the existing style and makes the close visible. A test should make processLine throw partway through the file, then confirm the file can be reopened for writing. It should also confirm that onCompleted is still called exactly once after a normal run.